The main menu code is harder to read than it needs to be. Boolean checks on the model-sync flag are written as explicit comparisons with false. The comment on the field holding the saved music volume also says only where it is restored, not where it is saved. I want these cleaned up so readers can follow the volume save/restore path, with no change in behaviour.

In MainMenu, the checks on modelSyncStarted in the timeout handler, the authentication callback and OnSocialSync are all written as `modelSyncStarted == false`. Replacing each with a plain negation is behaviour-neutral for a bool, so the "Tap to play" text and the input unblocking stay exactly as they are. The musicVolume field comment says only that the value is set in GoToScene. I understand the value is actually captured when the intro movie plays and put back in GoToScene, so I am rewording the comment to say that. I have not changed PlayIntroMovie or GoToScene themselves, so I should confirm in those methods that the comment now matches what they do.

This fits a broader tidy-up across the project. LevelLoader's saved volume field and its restore method get names that say what they do, and elsewhere redundant `== true` and casts go and local variable names get clearer. I am not adding any logic, so no new test is needed. The existing behaviour to keep intact is that the menu text, and the input unblocking in the timeout handler, still depend on no model sync running.